Two things go wrong when converting payment spreadsheets. First, a date typed as text without leading zeros, such as 5/3/2024, is taken as month-first, so it comes out as the 3rd of May instead of the 5th of March. That contradicts the day-first dd/MM patterns accepted alongside it. Second, if the field-length row holds lengths stored as text rather than numbers, the sheet fails to load even though each value passes the numeric check. Day-first short dates should convert correctly, and text lengths should be read like numeric ones, across every bulk payment format.

The date columns declare their accepted inputs before the '>' in the dataformat and dataformatext strings. The list is "dd/MM/yy|dd/MM/yyyy|M/d/yy|M/d/yyyy". The first two patterns are day-first, but the single-digit fallbacks are month-first. So "5/3/2024" fails both dd/MM patterns and is parsed as M/d, which swaps day and month. I am replacing those two fallbacks with d/M/yy and d/M/yyyy, so every accepted pattern is day-first. The output part after '>' stays as it is: ddMMyy in this file and ddMMyyyy in others. The same string appears in several format files, so each one needs the same edit. A comment in one of them explicitly describes the M/d/yyyy reading and needs rewording too.

For field lengths, the code checks the trimmed string with clsCom.isNumeric and then does (int)Cells[...].Value on the raw dynamic value. When Excel holds a number, that value is a boxed double. When the length is typed as text, it is a string, and the cast cannot turn it into an int, so loading fails despite the check passing. Convert.ToInt32 handles both the double and a numeric string. I prefer it to parsing the tempvalue out-parameter, because I'm not sure what isNumeric writes there. Converting the cell value directly keeps the behaviour for numeric cells unchanged. Every reader of the length row does this cast, both the main and ext loops here and the other format files, so all of them change. The explanatory comments that describe a cast should now say conversion.

Tests should cover two cases. One is a sheet whose lengths are text and whose dates are typed as "5/3/2026"; the output should carry 050326 at the date field. The other is a ddMMyyyy format that turns "5/3/2024" into 05032024.